The ZDO reads that give non-owners their effect radius and wave distance wrap each call in a redundant float cast. The noise hides the actual logic. I want these reads tidied so the non-owner sync path is easier to follow, with behaviour exactly unchanged.

In the non-owner branch of setup, effectRadius and alteration.currentDistance are read from the ZDO through GetFloat with BASE_RADIUS_KEY and EFFECT_DISTANCE_KEY. The per-frame update reads EFFECT_DISTANCE_KEY the same way through nview. Every one of these calls carries an explicit (float) cast. GetFloat probably already returns a float, because assigning its result to these float fields without a cast has to compile. If so, the cast does nothing and only adds clutter. I drop the cast at all three sites and leave the keys, the default of 0, and the assignments as they are. The same kind of tidy-up is going into nearby files: casts to UnityEngine.Object in Destroy calls, an unused HashSet, and a needless temporary variable.

Nothing about timing or values should move. Non-owners still see 0 for both the radius and the distance until the owner writes them. The heightmap lookup still uses effectRadius plus alteration.effectWidth. The project needs to build cleanly afterwards. A test should check that a non-owner reads 0 before the owner writes and then picks up the written radius and distance.